Pressing the Up or Down arrow key on the Janusr list control before it has any items throws a null reference exception instead of being ignored. Also, once the rows fill the visible area, painting quits entirely rather than just ending the row loop. Both should behave sensibly.

In the key handler, the Down and Up cases compute the new index as `items.IndexOf(selectedItem)` plus or minus one. When `items` is null, that dereference throws. I'll guard just those two cases: if `items` is null, use index 0, otherwise keep the existing arithmetic. For Up this means 0 rather than -1 when there is no list, which is fine as a neutral value. That assumes `SelectIndex` copes with index 0 and a null `items`, so I still need to check it before relying on it. The other key cases are left alone.

In the painting loop, each row advances `top` by `itemHeight`, and once `top >= bounds.Bottom` the code returns from the whole method. Any work placed after the loop is probably being skipped whenever the list overflows the view. Changing the return to a break keeps the early stop but lets the rest of the method run. Tests should cover arrow keys with null items (no exception) and painting a list taller than the bounds.